The EasyConnect.Kernel code has sloppy local names. This method holds its request result in a misspelled variable, `cgi_retult`, and the same kind of unclear or misleading naming shows up in sibling request methods. The names should read correctly and consistently so the code is easier to follow and search, with no change in behavior.

In this method the result of `Send_Request("GET", url, null, str_auth)` goes into `cgi_retult`. That name is then used three times: in the SUCCESS check, in the `TryGetValue(..., "devices")` lookup, and in the final `(long)` cast of `ErrorCode`. The typo is only cosmetic. Still, anyone grepping for `cgi_result` or the usual pattern misses this spot. I am renaming it to `cgi_result` in all four places. Because the variable is local, nothing outside the method is affected. What matters is that no reference is left behind, since a missed one would not compile.

The same cleanup also applies to sibling files. Misleading locals there become `url`, `response` and `portInfo`, and one error path compares against `CGIErrorCode.SUCCESS` instead of a bare 0. None of this should change behavior. Existing tests for device listing should pass unchanged and still return the same error codes for both success and failure.